Closing the main window does not reliably end the program. When the form is closed while connected to a kit, Application.Run of the form can keep going instead of returning. The program should exit cleanly on close. The test harness should also be able to run the form the way Program.Main does, so this can be checked.

Today FormHost builds formMain on a shared UI thread and only calls Show on it, so nothing ever exercises Application.Run(form) the way Program.Main does. The bug is that the form's logging code calls Application.DoEvents, and once the form is disposed that DoEvents probably pulls the quit message meant for Application.Run, so the run loop never ends. I'll guard that call with IsDisposed in the form itself rather than remove DoEvents, since the live log output still needs it to refresh.

For the test, FormHost takes an optional run flag. With it, the host posts Application.Run(Form) through BeginInvoke and sets a RunEnded event once the call returns. The plain Show still follows; with run set it comes after Run has already shown the form. One catch is that under Mono the quit that ends a nested Application.Run(form) also ends the host thread's outer Application.Run, so I wrap that outer loop in while(true) to keep the shared UI thread alive for later hosts. J16 should pin down three things: the port is released, RunEnded fires within 5000 ms of disposing the host, and a fresh FormHost can connect again afterward.